Adding a checklist item under an existing checklist item is wrongly rejected with "A checklist item cannot be added under a child item." The checklist and item types seem to be misread. The types should match the stored codes so that valid nesting saves and reads back.

The two enums in this file, ItemType (Child, OP_Item, Parent) and ChecklistItemType (Checkpoint, Header, Item), both start numbering at 1. The failing case points to a one-step shift. The type codes stored with checklist items probably start at 0, so when a stored int is cast to these enums, each value lands on the next name down. An item that is really OP_Item is then read as Child, and the "cannot be added under a child item" rule fires on a valid parent. I would rather renumber the enums to 0, 1 and 2 than subtract 1 at every cast. The enum is the single definition, and fixes at each call site would be easy to miss.

The risk is anywhere that treats the enum's default value 0 as "unset". After the change, 0 means Child or Checkpoint. The same goes for any code that writes these enums back as raw ints or compares them to literal numbers. Those spots still need a look. The test should pin down that UpdateCheckList succeeds when an orphan item's PARENT_ITEM_ID points at an existing item. It should also check that GetCheckListDetails then returns that item's description in CHECKLIST_ITEM_DETAILS.